The chat tab enum values have been renamed: World is now eNormal_Tab, Friend is now eWhisper_Tab and Notice is now eSystem_Tab. The code that prefixes a chat message with its tab label still uses the old member names, so the project no longer builds. It needs to use the new names and keep every tab's label text and color exactly as it is today.

In UIChattingMessage, a switch on eChatType picks the bracketed tab label for a message. It joins the font color with the interface text for each tab: "20" for World, "21" for Friend, "22" for eGuild_Tab, "23" for SERVERINFORMATION and "24" for Notice. The members of Define.eChattingTabType are being renamed. World becomes eNormal_Tab, Friend becomes eWhisper_Tab and Notice becomes eSystem_Tab. eGuild_Tab and SERVERINFORMATION keep their names. This switch is one of the places that breaks. UIChattingManager uses the same members in its color and label switches, in the GM notice mirroring and in the stage 8 check, so it has to move to the new names at the same time. The building-type enum is being renamed alongside this, and UILobbyMap and UILobbyMain need their own updates.

The fix is a mechanical rename inside the switch. I keep each text key tied to the same logical tab. eNormal_Tab keeps "20", eWhisper_Tab keeps "21" and eSystem_Tab keeps "24". I am not adding compatibility aliases on the enum, because the other files are moving to the new names anyway. Any enum value not covered by the switch still returns string.Empty, which stays the same. If the underlying integer values also changed, saved or serialized tab values would need a look. A test should check that each tab value produces the same label text as before.